The calls in this class to the shared error-handling helper, `Execution.ExecuteAndHandleErrors`, name each callback argument (`between`, `after`, `before`). That ties this file to the helper's parameter names, so the helper's signature cannot be tidied up without breaking compilation here. The calls should be written so they no longer depend on those names. The behaviour of every operation must stay exactly the same: certificate selection, signing, visualization, document retrieval, and submitting, correcting or cancelling referral documents, with the same precondition checks and response filling.

Every use of `Execution.ExecuteAndHandleErrors<T>` in this class passes lambdas by name. `between` is the main work and returns a result. `after` receives that result and the response object and fills in fields such as `Dokument`, `Podpis` or `SeznamSporocil`. `before`, where present, runs `SecurityPrecondition`, `ValidateDocument` or both. Some calls use only `between` and `after`, for example `IzbiraCertifikata`, `PodpisNapotnegaDokumenta` and the display/signature check around `prikaz`. Others use all three, such as `VizualizacijaInPodpisNapotnegaDokumenta`, the document-retrieval method, and the three submit paths for new, corrected and cancelled referral documents.

The trouble is that named arguments make these call sites depend on the helper's parameter names, not just its parameter shape. The helper is probably being reworked, with its parameters renamed, in another file. Any caller that writes `between:` or `before:` then stops compiling, even though the delegate types and order are unchanged. The way to decouple this file is to pass the lambdas by position.

I could rename the labels to whatever the helper uses next. That would keep the self-documenting style, but it leaves the same coupling for the next rename. Positional arguments carry no name dependency. The lambdas are fairly readable anyway: the first returns a value, the second takes `(result, odg)`, and the third is a parameterless setup block. Named arguments also let a call list parameters out of declaration order. Every call here already lists them in between, after, before order, so dropping the names changes no order in the source text.

That order is the point I must check against the helper's declaration. Positional binding is correct only if the parameters are declared as the work function first, the after-callback second and the before-action third. If `before` were declared ahead of `after`, a three-argument call would still type-check only if the delegate types happened to line up. They do not: one is `(result, odgovor)` and the other takes no arguments. So a mismatch would probably surface as a compile error rather than silent misbinding, but I still want to confirm it by reading the helper. I also need to check for overloads of `ExecuteAndHandleErrors` with a different parameter order or optional parameters. Positional two- and three-argument calls must resolve to the same overload the named calls did, especially where `before` is left out and probably defaults to null.

Beyond this class, any other caller that uses these named arguments probably needs the same treatment, and I should search the project for them. The lambda bodies stay untouched. The nested closures over `dokumentXml` and `dokumentPodpisXml` in the submit methods keep working because those locals are captured the same way. The cast checks on `result`, for example `result is PodpisOdgovor` and `(bool) result`, also stay as they are.

Tests should pin down ordering and wiring. For a submit operation, a failing `ValidateDocument` or `SecurityPrecondition` must stop the call before the service call runs and show up as an error in the response. On success, `Dokument` and `Podpis` must be filled from the values computed in the work step. For `IzbiraCertifikata`, a selected certificate should still reach the response, and a null selection should not. For the display/signature check, a false result from the work step must still take the failure branch.